In the AI shot-aiming code, the random angular error added to `balliddirection` is held in a variable named `dist0Side`. That name says nothing about what the value is. Give it a name that says it is the aim error, so the skill-level logic is easier to follow and maintain. Behaviour stays the same.

The code takes the angle subtended by `piece` at distance `bestdist` via `Math.Atan2`, scales it by a random fraction and by `(4-level)/4`, and adds it to or subtracts it from `balliddirection`. The sign leans positive, since `NextDouble()*10>4` holds about 60% of the time. Nothing is wrong with the math. The problem is the variable name `dist0Side`, which reads like a distance or a side index, not an angle in radians. The surrounding comments already describe it as the error. I am renaming it to `aimerror`, lowercase to match neighbours like `balliddirection` and `bestdist`.

This is a pure rename inside one local scope. The value, the `level` scaling, the sign choice and the folding back into −2π..2π all stay as they are. I still need to confirm no other use of `dist0Side` exists further down the method. Since behaviour does not change, a test would only need to show that the same random seed still gives the same `balliddirection`.